When the kart takes a second jump soon after landing from an earlier one, it loses its airborne state too early. Its drag, frozen rotation and water-particle suppression get reset in mid-air. That reset comes from the earlier jump. Every jump, straight or side, should keep its airborne settings for its own full delay, whatever jumps came before it.

In FixedUpdate, while the airborne flag is set, the script calls Invoke("DelayBoolFalses", 2.5f) on every physics step. The first of those calls does the reset 2.5 s after takeoff, which probably restores drag and constraints to ground values. The calls queued on later steps stay pending after landing, though. If a new trigger starts a jump in that window, the leftover calls fire partway through it. They undo the drag, the FreezeRotation constraint and WaterParticleDisableBool that the new trigger just set. The timing is wrong because the earlier jump's invokes are never discarded.

The fix is to clear pending invokes at the start of each jump. I will call CancelInvoke() in all four trigger branches: the two with 0.5 drag and the two side jumps with 0.4 drag. I am using the no-argument form, which drops every pending invoke on this component, not just "DelayBoolFalses". That only holds up if this script queues nothing else that a jump should keep, so I still need to check that. Because the cancel runs when the trigger fires, the next FixedUpdate queues fresh calls, and the reset lands 2.5 s after the new takeoff. The test should go through one jump and its landing, trigger a second jump, and advance 2.4 s. It should then check that drag is still the jump value, rotation is still frozen and WaterParticleDisableBool is still true.